Dictionary lookups across the Subiekt Nexo, Subiekt GT and Sello views filter values by hard-coded numeric dictionary ids such as 117 and 119. The numbers say nothing about which dictionary is meant, and the same id is repeated in many places. The goal is for these lookups to name the dictionary they use. Every filter must still select exactly the same entries as today.

In the Subiekt Nexo view, the GEODIS settings branch builds SubiektNexoDoPekaesUstawieniaViewModel from _historia.WartosciSlownikowe. It filters by casting each item to WartoscSlownikaNazwaOpisId and comparing IdSlownika with the literal 117. A reader cannot tell that 117 is the Pekaes packaging-type dictionary. Sello uses the same literal in its Pekaes branch. The Geis code uses 119 in several spots, and the comment in DokumentySubiektGTViewModel already warns that both branches have to change together. The enum SlownikDefionowany in DorvaTor.ModelSTD.SLOWNIKI.ENUMS already names these dictionaries, so I will compare against (int)SlownikDefionowany.RodzajOpakowaniaPekaes and add the using.

I am keeping the cast and the rest of the expression as they are. The only edit is the literal, so behaviour does not change. The InvalidCastException risk described in the comment is still there. The cast to int has to produce 117 for RodzajOpakowaniaPekaes. I should check that value in the enum, and do the same for KodyJednManipulacyjnychGeis (119) and the other members that replace 100–107 in the Subiekt GT order settings. A test should confirm that each enum member casts to its former literal, so the filtered lists stay identical.